In the Lobby, players can't use the wardrobe or map slots during the Prepare phase. Lobby interaction is only allowed in the Result phase, which is the wrong window. Lobby interaction should open during Prepare, and Action-phase interaction and the dead-player rule should stay as they are.

Right now `PlayerPawn.CanInteract` returns true when a match exists and either the phase is `MatchPhase.Action`, or the phase is `MatchPhase.Result` while `SceneDirector.CurrentSceneId` is `MatchSceneId.Lobby`. On top of that, the owner has to be alive, or missing from the player list. Lobby objects like the wardrobe and map slots are meant to be used while players prepare, so gating them on Result is wrong. The fix is to swap Result for Prepare inside that lobby clause. The expression relies on && binding tighter than ||, so swapping the single phase check keeps the grouping intact without new parentheses. The comment needs updating to name Prepare and say what the window is for.

The Action branch and the alive check stay as they are. A missing owner still counts as alive. Other callers or UI hints that assume Result-phase lobby interaction probably need a look. Separately, the server-side ray and shape queries elsewhere move from the root viewport's `World3D` to `GetViewport().FindWorld3D()`. That's probably so a scene hosted in its own viewport queries the right physics space. Tests should check that Prepare in the Lobby allows interaction and Result in the Lobby does not. They should also cover Prepare outside the Lobby being denied, Action anywhere being allowed, and a dead owner being denied.